Calling StartStreaming on the file streamer a second time, either right after the first call or after Start, Stop and Start in quick succession, can leave two streaming threads running at once. Listeners then get duplicate or interleaved packets, the numbering restarts in the middle of the stream, and audio arrives faster than real time. A repeated start should keep exactly one stream. It should carry the whole file once, with packets numbered in order, paced as real playback, and report STREAMING once and IDLE once. The tests should pin this down.

Today StartStreaming sets the position and checks IsStreaming before it creates a thread. The flag is only set to true inside FileStreamerThread, right before UpdateState. This leaves a window. A second StartStreaming that comes before the new thread has run still sees IsStreaming as false and starts a second thread. Start, Stop, Start has a related gap: the first thread is probably still inside Thread.Sleep(delayMs) when the second start runs. When it wakes, it keeps sending packets next to the new thread, because nothing tells it that it has been replaced. Both threads share packetCounter and recordingPosition, which explains the broken numbering and the doubled speed.

I will set IsStreaming = true in StartStreaming before the thread starts, so a quick second call only moves the position, as the existing comment says it should. I will also keep a streamerThread field holding the thread that owns the stream. Each thread checks it right after waking from its sleep and returns if it is no longer the owner. A join in Stop or a cancellation token would also work. But a join would block the caller for up to one delay, and the ownership check fits the existing sleep loop with very little change. The check runs after the sleep and before any packet is built, so a replaced thread never sends another packet. AttachmentFileStreamer has the same loop and the same flaw, so it gets the same two fixes. I still need to confirm that Stop and the end of the loop handle state reporting so that a replaced thread does not also report IDLE.

For the test, the Stream helper should take an action on the streamer instead of a start position. Then one helper can drive a plain start, a double start, and start-stop-start, and the existing tests pass lambdas that call StartStreaming. The helper should also stamp each packet with a Stopwatch time, so the pacing can be checked.

The new test runs both restart sequences. It asserts four things: the concatenated data equals the samples exactly once, the packet numbers are 0, 1, 2, each gap between packets is at least 100 ms, and the states are exactly STREAMING and IDLE. Checking the gaps is what catches a second thread that happens to emit the same bytes. The 100 ms floor assumes the streamer's per-packet delay is at least that, which I should confirm against delayMs.